The EPC tag engine exposes the raw partition number as a public field after decoding. This is an internal encoding detail that callers shouldn't depend on. The public surface should offer only the scheme name, the filter and the decoded segments. Decoding and invalid-partition detection should behave exactly as they do now.

Right now the EPCTagEngine constructor reads the partition bits into the public Partition field. It checks that value against scheme.mPartitions.Count and throws INVALID_PARTITION if it is out of range. It then uses the value to pick the TDTPartitionEntry that sets the segment bit widths. After that the number is only used to index the partition table, yet it stays on the object as public state, next to SchemeName, Filter and Segments. My fix is to read it into a constructor-local variable and drop the field. The range check, the exception text and the entry lookup all stay as they are. I'm removing the field rather than making it private or read-only, because nothing in the constructor reads it after the lookup.

Removing a public field can break callers, so I need to search the project for uses of .Partition and change or remove them. Those are probably UI or test code that displayed it. Tests should check that a valid hex still decodes to the same scheme name, filter and segments. They should also check that a partition value at or above the table size still throws with INVALID_PARTITION.